Buying a vehicle in the vehicles sheet is meant to drop the most recent entry from the player's used-destinations list, but it doesn't. With saved destinations "0,4", the list is unchanged after a purchase. After buying, only the last entry should be gone, leaving "0", and an empty list should cause no error.

In VehiclesSheet, the purchase path fetches LocalPlayer.Instance().Used_destion_i and calls temp.Remove(temp.Count - 1). On a List<int> that overload removes by value: it deletes the first element equal to Count - 1, not the element at that position. For [0, 4], Count - 1 is 1, so nothing matches and nothing is removed. For other contents it could delete the wrong destination. The fix is to call RemoveAt(temp.Count - 1). RemoveAt throws on an empty list, where Remove silently did nothing, so I guard it with temp.Count > 0. The list is then written back through the Used_destion_i setter as before.

The existing purchase test is the natural place to pin this down. Before clicking VehiclesBuy, it should seed PlayerPrefs "Used_destion_i" with "0,4". After the purchase, it should assert that the stored string reads "0". That fails under the current by-value removal. The property probably persists the list to PlayerPrefs as a comma-joined string, but I should confirm that serialisation before relying on the exact string format.